When the PC-time option is used to set the device clock, the year still comes from the year text box instead of the computer's clock. The wrong year can be written, and non-numeric text throws. In PC-time mode the device should get the current year from the PC.

In the PC-time branch, month, day and time are probably taken from the PC already. The year is not: it is built by running TbSynchronizeYear.Text through Convert.ToInt16 twice. The value is packed as two BCD digits of the year minus 2000, so 2024 becomes 0x24, and it is written to register 51 after SetMaskValue(1L, 1L, 2). If the box holds stale text, the device gets the wrong year. If the box is empty or not a number, the conversion throws. The fix is to read DateTime.Now.Year in its place and keep the same BCD packing, register and sleep. That leaves the manual branch alone, which should still read the box.

The same copied expression sits in several other PC-time synchronize routines. Those need the same change and their comments corrected. Only years 2000 through 2099 fit the two-digit encoding. A test should set the PC-time mode with garbage in the year box and check that register 51 receives the current year's BCD, for example 0x24 in 2024.